The verdict that means "leave the reported race change alone" is currently named None, which reads like "no decision" rather than what the server actually does. It should be named to match the action, alongside revert-to-Human and hold-while-cooling, so readers and callers aren't misled.

Right now this handler works out whether the last revert for the player is still cooling down. It then asks RovPicker81.Backstop for a verdict and returns false when that verdict is None. Otherwise it goes on to build a tab-separated log line, replacing tabs and newlines in the name. The other two outcomes describe actions, revert and hold, but None describes an absence. Next to them it is easy to read as "nothing decided yet" rather than "keep the change". I'm giving the enum its own documented file in ZaltaVel.Logic.Race81 with the members Keep, Revert and Hold. I'm renaming rather than adding a separate member, because a fourth value would leave two ways to say the same thing.

Keep stays the first member, so default(Backstop81) still means "keep". Code that relies on the zero value probably behaves as before, but that needs a look. Every other comparison, switch or return of the old name has to move over, including inside RovPicker81.Backstop. A test should pin that the no-action case comes back as Keep and that this caller then returns false without writing a log line.